When an element's schema has no inherent metaclass, resolving its symbol style in the data service can crash with a null reference. The same happens in icon lookup, export, package creation, project compare and other callers. Elements without a metaclass should be skipped gracefully rather than crashing.

Today the symbol-style lookup trusts `CustomizationExtend.TryGetInherentMetaClassAndStereotype`. Once it returns true, the code goes straight to `metaClass.Id` to search `SymbolStylesItems`. The try-pattern evidently can report success while leaving `metaClass` null, probably when a schema only carries stereotypes and no metaclass. So the `Find` lambda dereferences null. The same shape appears wherever this helper is called: icon resolution, `Assemble`, package element creation, table/matrix stereotype nodes, compare-view config lookup and the export type field.

I could change the helper to return false when the metaclass is null. But some callers may rely on the stereotype array even then, and that contract needs a look first. The less risky fix is a null check on `metaClass` at each call site, so a null metaclass falls through to the existing "not found" path.

A test should feed a schema whose lookup succeeds with a null metaclass. It should assert that no exception is thrown and that the fallback result is returned.